The method in CandidatePreflightPolicy that derives a preflight target key from a candidate config uses terse, unclear local names such as host0, outlist and t. This makes the parsing logic harder to read and review than it needs to be. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same: the same inputs produce the same key or null, and the same exceptions are caught.

The method reads the server host from config["server"], refuses the candidate when the host or xray_json is missing or when xray_json is longer than 1_048_576 characters, and then parses the outbounds. It picks the outbound tagged "proxy", or else the first one. From the protocol it takes vnext for vless and servers otherwise. Finally it returns null if a transport field is present and IsCheckable rejects it; otherwise it returns TargetKey from the host, port and protocol. The logic is fine. The names get in the way. host0 suggests a second host that does not exist, outlist reads like a list of outputs, and t says nothing. I am renaming them to host, outbounds and transport, which match the JSON fields they come from.

I am keeping this to a pure rename. I am not touching proto, pick, settings or first, and not restructuring the early returns or the catch filter for JsonException, InvalidOperationException and FormatException. That keeps the change easy to verify. Before finishing, I still need to confirm that none of the new names shadows a field, parameter or other local in the enclosing scope, especially host and transport. No tests should need to change. The existing cases should still pass and still pin down:
- a missing host returns null;
- oversized xray_json returns null;
- the fallback to the first outbound when none is tagged "proxy";
- an uncheckable transport overriding the protocol, while an absent transport defers to it.